The player state classes compare against enum members that do not match each other: sub-weapon animation types, weapon classes and animator states are spelled differently from file to file. The states should all use one consistent set of names so the project compiles and the states behave alike.

This air throw state picks its animation by comparing Arsenal.SubWeapon.AnimationType against SubWeaponType.Oblique and SubWeaponType.Frontal. In this state and in a ground throw state, the release frame comes from ActionWindowSettings. CheckConditions leaves for FallingPS when Animator.State equals AnimationState.End. Sibling states spell the same ideas differently. One ground throw uses Front where others use Frontal, and the finished-animation check appears as AnimatorState.Over, Ended or AnimationState.End. Weapon classes appear as Heavy, HEAVY, Flail, Bow or Shield depending on the file. With names this scattered, these states cannot all refer to one enum definition.

I am settling on SubWeaponType.ObliqueThrow and FrontThrow, WeaponClass.HeavyMelee, LightMelee and Range, and AnimatorState.Standard as the state reached after a requested animation finishes. I am renaming rather than aliasing because aliases would keep the confusion alive. Every state file needs the same renames, and stale usings such as Eltato.Skills can go.

One thing needs a look: whether Standard is only reached once a request has finished, and not on the first frame before the throw starts. If it can be reached on that first frame, this check would exit to FallingPS at once. A test should enter the air throw state, confirm it stays while the animation is in PlayingRequest, and confirm it switches to FallingPS only when the animation returns to Standard.